The main form's tray or menu items for opening the Xbox app and Task Manager carry their own copies of the launch-and-error-message logic already in the desktop stats widget. Both places should share one implementation, so the behaviour and the failure messages stay consistent.

Form1's Xbox_App_Menu_Click and Task_Manager_Menu_Click each wrap Process.Start in a Try with a MessageBox on failure. DesktopStatsWidgetForm's Open_Xbox_Button_Click and Open_Task_Manager_Button_Click start the same targets, "explorer.exe" with "xbox://" and "taskmgr.exe". Their catch bodies are probably equivalent to Form1's, but I still need to check them, because the menu items will pick up whatever message the widget shows. The simplest fix is to have Form1 call the widget's handlers directly. That means widening them from Private to Friend; nothing outside the assembly needs them, so Public would expose more than necessary. A separate helper module would also work, but it is more churn for two calls.

Form1 will call through the default-instance DesktopStatsWidgetForm. I should check that this doesn't create or show the widget form as a side effect. Passing the menu's sender is harmless because neither handler uses it. A test should confirm that each menu item still launches its target and still shows the message when launching fails.